The single-target monster attack in battle is harder to follow than it should be. To hit one taunted hero, it scans all four party slots on every hit and then reports on every slot. I want it to deal with the chosen target directly, with the same results as today. Hits stop once that hero falls. A hit that deals damage breaks the combo. The message still names the damage and the fall.

Right now the code stores TauntTarget() in a.target. For each of a.hits it loops t over the four slots and applies DetermineDamageEnemies(t) only when t equals the target and ActorHP(t) > 0. So only one slot can ever take damage, and hits stop once that hero reaches 0 HP. A second pass over all four slots then resets mySys.combo and writes a "takes N damage" line for any slot whose a.damage is positive. The nested loops and the t == a.target test obscure that this is a single-target attack. The natural fix is to look up the hero once from myChar[myQuest.party[target]]. Then I apply hits while hero.HP > 0 and report only that slot.

A few things need checking so behaviour stays the same. ActorHP(t) should be equivalent to the HP of the party member in slot t. It probably is, but I'll confirm. The report will no longer look at a.damage for the other slots, so I should make sure that array starts clean for each action; otherwise the old code could have printed stray lines. If the target is already down, the loop guard means no hit lands, no combo reset happens and no message is written, matching the old ActorHP check. A test should use a multi-hit attack on a low-HP hero. It should pin down that hits stop at death, that only the target loses HP, that the message ends with the "falls!" suffix, and that the combo is cleared only when damage is dealt.